Several handlers in this order-list form swallow every exception in empty catch blocks. When something fails, such as picking an order whose "zakonczona" value is null, or opening an order or its job, nothing happens on screen. The form just stays open with nothing done. Users should see a clear error message so they know the action failed and why.

Four handlers in the form wrap their work in try blocks whose catch is empty. One is bare `catch (Exception)` and the others are plain `catch`, so any failure is dropped silently. The handler that picks an order casts `zam.zakonczona` straight to Boolean, and a null value throws there. The comment above that cast says so: the empty catch leaves the form open with nothing picked. The handlers that restore `dgMain.Row = curInd` after a modal view, and the one that calls `cntrl.PokazZlec(zam, zlec, this)`, fail the same way without a word. From the user's side it looks as if the click did nothing.

I keep each catch where it is, capture the exception as `er`, and show `er.Message` in a MessageBox. It is owned by `this`, and like the dialog the form already uses for the finished-order case it is titled "Błąd", with OK and the Error icon, though that dialog has no owner. I am not fixing the null cast here. It still throws and is now reported, and the comment gets updated to say the error is shown and the form stays open. Removing the try blocks would let exceptions escape the UI event handlers, which is worse. A test should check that a null `zakonczona` shows the error and leaves the form open without closing or picking anything.